After the tutorial ends, the result window's Continue button stays disabled and grey forever, so the player cannot leave. The tutorial sends no result to the server. Its Continue button should be enabled and white right away so the player can move on.

Right now WinFailWindow, after calling Renew, always sets ContinueButtonUiItem.enabled to false and tints ContinueButtonSprite grey. It waits for the server to confirm the result before re-enabling them. The report and confirmation happen only inside the branch for PlayerInfoBuffer.Level != -1. The tutorial runs as level -1, so it never reaches that branch, and nothing re-enables the button. The existing comment even says the tutorial's button stays disabled, which is the bug.

I'll make the initial state depend on the level. For level -1, the button starts enabled and white. For every other level it starts disabled and grey as before, with the existing confirmation path left unchanged. I could instead add an else branch that enables the button later, but setting it once up front keeps both states in one place. I'll also fix the comment. A test should load the scene at level -1, show the lose window, and assert that FailScreen's ContinueButtonUiItem is enabled and its sprite colour is white.